The level tests cannot check the heroine today. A test cannot tap her, the screen dump says nothing about her animation, and it gives no count of the flowers on her horn. We want a test showing that tapping Ruya plays her tapped animation and that scored seeds blossom on her horn.

In the driver, a "click" only resolves visible buttons and throws "no visible button" for anything else. The heroine takes a pointer press, as the goal statues do, so a test cannot reach her. The screen dump in Look reports menus and sounds but not the heroine. I'll have the driver fall back to GameObject.Find by name and, on the engine loop, send pointer down, up and click to that object. The "no visible button" error stays for names that match nothing. I prefer this to wrapping Ruya in a fake button because it goes through the same input path a player's tap uses.

In Look, I'll take whichever RuyaInGame or RuyaInWorld has an active Animator in _Anim. I'll print the state names of layers 0 and 1 and count the child Flowers with isOnHorn set. The test pins down three things: "Idle / " with 0 flowers at the start, "Idle / Tapped" after the click, and 3 flowers once a three-seed swipe has scored and settled.